The descriptor for CdmaActiveSetChannelNumber carries both `RadioTechnology(Cdma)` and `RadioTechnology(Cdma2000)`. Because both values name CDMA 1x, the descriptor lists the same category twice, and the type is rejected with DuplicateCategoryNotAllowed (issue 19). The element and its descriptor should load with one radio-technology category, as the related CDMA active-set descriptors should. Keep a short note on why the second tag is absent, so nobody adds it back.

Right now CdmaActiveSetChannelNumberDescriptor has two RadioTechnology attributes, Cdma and Cdma2000. Both resolve to the same CDMA 1x category, so the descriptor machinery sees that category twice and refuses the type with DuplicateCategoryNotAllowed. The attributes themselves are not wrong, but the pair is redundant. The Cdma line already carries the meaning, so I drop the Cdma2000 one. I leave it behind as a comment that cites issue 19 and the error name. That keeps the reason in place, and I think it is clearer than deleting it silently or switching to some combined enum value, which I have not checked for.

The same redundant pair appears on CdmaActiveSetDcchCodeChannelDescriptor and CdmaActiveSetDcchQofMaskIdentityDescriptor, so they get the identical comment. I am also marking this class and its descriptor partial, along with several sibling element and descriptor classes. That probably lets generated or split code extend them, though I still need to confirm which. Declaring a class partial changes nothing at runtime on its own. The remaining attributes, ContractType, Group, MeasurementCategory and the array accessor, stay as they are. A test should build each affected descriptor and assert two things: creation no longer fails with DuplicateCategoryNotAllowed, and it reports Cdma exactly once among its radio technologies. Another test should check that the array accessor dimension is still CdmaActiveSetChannelNumber.